The cut-in setup in UISkillInfo.Init uses generic local names (num, gameObject, component) that say nothing about what they hold. gameObject also reads like Unity's inherited property. Rename these locals so the loop reads clearly and is easier to maintain, with no change to runtime behaviour.

Init reads the length of m_cut_in_prefabs and sizes m_cut_ins to match. It then instantiates each prefab through SceneManager.Instantiate and fetches its UISkillCutIn. It parents that component under this transform, zeroes its local position, sets its scale to one, calls Init on it and stores it in the array. Finally it hides m_skill_bg. The logic is fine, but the locals are called num, gameObject and component. The name gameObject is the worst of them, because inside a MonoBehaviour it looks like this object's own gameObject property rather than the fresh instance.

I'll rename the count to prefab_count, the instance to cut_in_object and the component to cut_in, following the snake_case style of the fields. I'm only renaming, so the order of calls, the cast, the transform setup and the array assignment all stay the same. The existing comment still applies. These are locals, so nothing outside the method needs updating. A test isn't really needed. A quick check that the cut-ins still spawn under the panel at the origin with unit scale is enough.